In the HEIF save path, the local variables that hold the serialized ICC colour profile and EXIF block are named `bytesValue` and `bytes2`. These names say nothing about what the bytes contain, which makes the metadata-writing code harder to read and review. Give them names that describe their contents, with no change in behaviour.

When `settings.PreserveMetadata` is set, the encoder serializes the colour profile with `icc.ToByteArray()` into `bytesValue`. It passes that to `heif_image_set_raw_color_profile` with the "prof" type, and `bytesValue.Length` is cast to `nuint`. After `heif_context_encode_image` yields the handle, it serializes the EXIF profile into `bytes2` and passes that and its length to `heif_context_add_exif_metadata`. Both names are generic, and the numbered one reads like leftover scratch code. A reader has to trace back to the `ToByteArray` call to learn which profile is which.

I'll rename them `iccData` and `exifData`. Each stays declared inside its own braces, so scoping and lifetime are unchanged. Every call, argument order, cast and `Check` wrapper stays exactly as it is. Nothing outside these blocks uses the names, so nothing else needs updating. No new test is needed. Existing save tests with metadata preservation on should still pass, confirming the output is unchanged.